When a table file contains a column the generated loader doesn't know, the load maps it to NODEFINE and throws its cells away. On save, that column is written back empty. Opening and saving a newer table with older code (the editor is allowed to skip the rebuild) silently wipes every value in the new columns. Unknown columns should survive a load/save round trip with their original cell values, across all the table loaders.

Today, in the map loader, any header not in keyList gets the key "NODEFINE". The NODEFINE case in the row parse just breaks, and the save path appends an empty string for that column. The header and column position are preserved, but the data isn't. The cause is that nothing keeps the raw cells for those columns, because the StrucCTblMap row has no field for them. Adding fields isn't possible, since the columns are by definition unknown to the code. So I'll keep a side dictionary, cellList, keyed by the row struct and holding that row's split fields. It is filled in the NODEFINE case. The spaceList pattern already does this kind of per-row bookkeeping. Like spaceList, it has to be cleared at the start of each load so nothing leaks between loads.

On save, the NODEFINE case looks up the row and appends cells[i] when i < cells.Length. Otherwise it appends nothing, which matches the old behaviour for short lines. This relies on the save's column index i lining up with the split index at load, which probably holds because both walk the same header order. The same edit goes into every generated loader (town NPC, berserk, card flash, chat, new-player activity, and others). Each has its own struct key and its own local names for the split array and column index. A test should load a file with an extra column, save it, and check that the cells match byte for byte. It should also cover a row shorter than the header.